Graphics-state properties such as flatness tolerance (FL), smoothness (SM) and the stroking and non-stroking alpha values (CA and ca) come back as NaN when the PDF stores the value as a whole number, such as 1 or 0. These getters should return the actual number whether the file writes it as an integer or as a real. Otherwise opacity and tolerance settings are silently ignored for many ordinary PDFs.

Each of these getters reads the entry from Dictionary and casts it with `as PdfReal`. If the cast gives null, the getter returns double.NaN. A PDF writer is free to emit `/CA 1` or `/FL 0` as an integer object. That object is probably a separate integer type, so the cast fails and a valid value looks missing. The FL getter also skips its negative check in that case. The fix is to cast to the common number base type, PdfNumber, and keep using DoubleValue. This works if PdfNumber is the shared base of the integer and real types and exposes DoubleValue, which I still need to confirm. Adding a separate integer branch to each getter would work too, but it duplicates logic four times.

A missing key or an entry of another type should still give NaN. A negative FL should still throw "Illegal Flatness Tolerance value". The setters need a look to see what type they write, but reading is the bug. Tests should load dictionaries holding both integer and real values for FL, SM, CA and ca and check the double that comes back. They should also check that an integer -1 for FL now throws.